The verification status column can hold values with hyphens, which cannot appear in the eSTAV_OVERENIA enum member names. Reading such a row fails, and writing a status does not produce the hyphenated form the database expects. Empty values for both the status and the sub-status should read back as no value. They should not cause errors.

Right now the STAV_OVERENIA getter passes the raw column value straight into ParseEnum<eSTAV_OVERENIA>, and the setter writes value.ToDBValue(). A stored value with a hyphen can't match an enum member name, because C# identifiers use underscores. On write, the enum name probably goes out with underscores, not the hyphens the data uses. So I'll map the two ways. In the getter I'll read the column as a string with ToStringValue, return null when it is null or empty, and otherwise replace '-' with '_' before parsing. In the setter, when the value is present, I'll write value.Value.ToString() with '_' turned back into '-'. When it's null I keep the existing ToDBValue path.

PODSTAV_OVERENIA gets the same empty-to-null guard, but no character mapping, since I'm only handling hyphens in the status values. The enum probably needs new underscore members for the hyphenated codes, and that still needs a look. A test should round-trip a hyphenated status through set and get, check that an empty column reads as null for both properties, and check that setting null still stores a DB null.